The pay calculation sheet window no longer compiles. Where it collects the charge and deduction kinds of pay for a calculation method, the type of the lookup result no longer matches what the code stores it in. The window needs to build again, with the charge and deduction totals it shows unchanged.

The sheet sums every "$CALC" plus number column for charge kinds, then resets dSum and does the same for deduction kinds. Each pass takes its kinds of pay from iVoList.GetVoByMethod, called with the VO_NUM kind and iMethods.GetVOMethods for that kind, and stores the result in an int[] it loops over. GetVoByMethod no longer returns an int[]. It probably returns a list or another sequence of ints now. The smallest fix is to turn the result into an array with ToArray() at both call sites. I would rather not change the local types to match, because then the code would depend on whatever collection type GetVoByMethod happens to return. I still need to check that ToArray is available, either as a method on the collection or through a System.Linq using in this file.

The loops only read the values, so the totals should not change. An empty result still gives an empty array, and that total stays zero. I haven't checked whether GetVoByMethod can return null, and ToArray would fail on null, so that needs a look. The project also needs the new PayInterface.Envr enums to build. A test should pin the documented example: $CALC10 = 1200.5 and $CALC11 null give "1200.50". It should also check that the deduction total does not include the charges.